Under Mono, closing the source-control "delete item" dialog leaves the focus nowhere. It does not go back to the SQL script editor or to the main window, so the toolbar and menu states stay stale until the user clicks somewhere. The focus and the tool states should come back the way they do on Windows.

Right now the code shows frmSourceControlDeleteItem modally with ShowDialog(this) and then goes straight on to check the reply and the OK flag. On Windows, closing a modal dialog reactivates the owner window, and that activation updates all the tools. Under Mono the focus returns neither to the editor nor to the window. The comment I'm adding says the Connect dialog already has this problem, and that handling it the same way after the Connect dialog is what fixes it. I'll reuse that approach here so both places behave alike.

Right after the dialog returns, and before the cancel check, I call sqlScriptChildForm?.SelectEditorControl(true). The null-conditional matters because there may be no script child form. I then post UIManager.Instance.Update through BeginInvoke, so the update runs after the dialog has fully closed and not in the middle of tearing it down. This runs on both the cancel path and the OK path, which is what I want. On Windows it is a harmless extra update. A manual check under Mono should confirm that the focus lands in the editor and that the tool states refresh. This also probably calls for checking the other source-control dialogs.